The row coloring option in the market depth (DOM) settings labels its basic per-row mode "Default". That name says nothing about how rows are colored, and it reads oddly next to modes such as "By cumulative size". The mode should be named for what it does, coloring by rows. It should keep the same behaviour, stay the initial choice, and still control which related settings are visible when selected.

Today `MDDataModel` starts `coloringMethod` at `MDRowColoringMethodEnum.Default`. Its switches then send that value to `defaultColoring`. This happens once for the whole book through `defaultColoring.낿(asks, bids, top)`, and again per row for the offer and bid sides, which yields `(rowFontColor, rowColor)`. The settings code also builds a `SettingItemRelationVisibility` that shows the default coloring's own settings only when the selected item's integer value equals the `Default` member. The name `Default` mixes up "the mode picked at start" with "what the mode does". That is the issue: users see a meaningless label.

I plan to rename the enum member to `ByRows` in the enum definition and update every reference here: the field initializer, the three switch cases and the visibility relation. I could instead keep `Default` and only change a display string. But the code compares `(int)item.Value` against the member, and the other members are named for what they do, so a consistent member name is cleaner. If the member keeps the same underlying integer, saved settings that store the number still load as this mode. I still need to check that the enum file gives it the same value and whether any serialization stores the name instead.

The enum definition, its localized display text and any other code using `MDRowColoringMethodEnum.Default` need a look. A test should check three things. A fresh model colors rows exactly as before. The per-row colors for offer and bid are unchanged. The dependent settings appear only when `ByRows` is selected.